Several places in the BackOfficeV2_1.Common code carry leftover clutter that makes them harder to read and produces compiler and analyzer noise. There are pointless alias variables that only copy a list before it is passed on, casts to a type the value already has, a caught exception stored into a local that nothing reads, and a redundant ToString on a string. Clean these up across the affected files so the code reads clearly and the warnings go away, with no change in behaviour, saved data or error handling.

In this file, the company-save and InvGroup-save paths each build an EntityList holding one entity. They then copy it into a second variable, x, and pass x to SaveChanges_base. Since x is just a reference to the same list, I can pass wEntities directly and nothing changes. The company path's catch block assigns wE.Message to xxz, which is never read, so the block already swallows the exception in effect. I'll turn it into a bare catch (Exception) with an empty body. That keeps the current behaviour of ignoring the failure, and I'm not adding logging here, since that would change behaviour. The InvGroup catch already logs through cDebug and stays as it is. In the stored-procedure upgrade code, the result of DB_Upgrade.AddLocalStoredProc is cast to string. That cast only makes sense if the method returns something other than a string, so I need to confirm its return type before dropping it. The later Contains and == "Success" checks expect a string either way.

The same kind of cleanup applies in the other files. One SaveChanges wrapper has an alias variable to remove. An ex.Message.ToString() call loses its redundant ToString. A cast to DataRow on the result of GetNullEntity<T> and a cast to DateTime? on pCharge.TimeStamp can go, but only if the constraint on T and the type of the TimeStamp property really make those casts identity conversions. Otherwise removing them either won't compile or will change overload resolution.

No new tests are needed. The goal is that the build compiles cleanly and the existing save and upgrade flows behave exactly as they do today.